The project data-access class behaves wrongly when one instance runs more than one kind of operation. After an earlier call, a later call that needs a different stored procedure can run the earlier procedure, with the earlier parameters. For example, fetching the max status id and then searching projects, or adding a project and then adding a project status. The three transactional batch methods also fail when called a second time on the same instance, because the connection cannot be opened again. Every call on a reused instance should run its own procedure and work however often it is called.

The class keeps four shared command fields: selectCmd, insertCmd, updateCmd and deleteCmd. Each private builder, such as GetMaxStatusIdCmd, GetProjectCmd, GetSchProjectCmd, GetInsertCmd or GetEditPStatusCmd, creates and configures its command only when the field is null. Once any select builder has run, every other select builder returns that same object with the first procedure and parameter set. Insert, update and delete behave the same way. So a second, different operation on one instance silently runs the wrong stored procedure, or fails on parameter names that do not exist on it.

The three transactional methods near the top of the file wrap this.GetConnection() in a using block. Most of the insert, update and delete builders also assign this.GetConnection() to their commands. That suggests GetConnection probably hands back a connection held by the instance, not a fresh one each time. I still need to confirm that. If it does, the using block disposes that shared connection at the end of the first call, and a disposed SqlConnection cannot be opened again. That would explain the second call failing at myConnection.Open().

For the connection, I will replace the using with a plain try/finally that calls Close. The transaction stays inside its own using and is still committed or rolled back, and rethrown, as it is now. Close returns the connection to a reopenable state without disposing it, so the instance can run the method again.

For the commands, the cleanest option the code suggests is a separate field per procedure, or a fresh command on every call. Either one means touching every caller and the field declarations. I prefer the smaller fix. Each builder keeps its cache but also rebuilds when the cached command's CommandText is not the procedure it expects, such as "sp_get_ProjectStatus_MaxStatusId", "sp_add_Project" or "sp_upd_Project_IsProjectEnded". Repeated calls to the same operation still reuse the command, and a switch to another operation rebuilds it with the right parameters.

This depends on each builder setting CommandText to exactly that string. If any builder writes a schema-qualified or differently cased name, the comparison never matches and the command is rebuilt on every call. That is harmless but defeats the cache, so I will check each builder's assignment against its literal. A replaced command and the SqlConnection it created are simply dropped, not disposed, which is worth a look. I also need to check the transactional loops. If they fetch a builder's command and then set Connection and Transaction on it, a rebuilt command must still get both, or it will run outside the transaction. Callers that hold a reference to a command across calls to another builder would now see it replaced, so I will check for that too.

A test should call two different select builders in sequence on one instance and assert each returned command's CommandText and parameter names. It should do the same for insert, update and delete. It should call the same builder twice and confirm the same object comes back. For the connection, it should call each transactional method twice on one instance against a test database and confirm both calls succeed. It should also force an exception inside the transaction to confirm rollback, rethrow, and that the connection is closed afterwards.